Several scripts test booleans by comparing them against a local variable that is always true, such as tempBool, trueValue, handle or hasEquipped. Some also declare a GameObject, set it to null and assign it on the next line, or keep a one-use local for a constant. The result is the same, but the code is noisier and harder to read, and it suggests these values might change when they never do. The aim is a cleanup across the project's scripts that tests the booleans directly and declares each variable where it first gets its value, with no change in behaviour.

In parentButtonType.Toggle, tempBool is declared true and used twice. The first use is the loop that checks isCurrentlyOpen on each entry of the uimanager's allParentButtons. The second is the later loop that writes player_inv_ keys to PlayerPrefs from playerInventory[x].owned. Comparing a bool to a local that always holds true gives the same result as reading the bool directly. So I can delete the local and test isCurrentlyOpen and owned as they are. Both loops still clear children and mark other buttons not selected, and still save 1 or 0. The other files follow the same pattern. dialogBoxType.Clear and dialogBoxYesNoType have trueValue. LevelManager has hasHousing and hasEquipped, and overworld has handle and tempBool. The null-then-assign GameObject declarations are merged into one line, and newGravity becomes an inline -0.02f.

I could have made the locals const bool, or pulled out a shared helper. Either would keep the misleading suggestion that "true" is a setting someone can change. Dropping the comparison is the simplest form and needs no new names. I am deliberately leaving the repeated GameObject.FindGameObjectWithTag lookups alone, even though caching the uimanager would be tidier. That would change when the lookup happens and would widen this refactor, so it needs its own look. Any other code that depends on these locals has to be checked. They are method-scoped, so nothing outside each method can see them.

Edge cases are few. The fields are plain bool, so there are no nullable or three-valued comparisons where == true would behave differently. A test should show two things: Toggle still closes every other open parent button and leaves the current one alone, and the saved player_inv_ values still match owned for every inventory slot.